When a loading-table row's monitor checkbox is checked again in the replace-template form, the max/now/min result values get reset for the wrong entry. The neighbouring row's stats are wiped and the checked row keeps stale values. Checking a row should reset that row's own statistics.

In the cell handler of ReplaceTemplateForm, re-checking the monitor column for a loading row sets the cell to "☑". It then resets Result_maxval_loading, Result_nowval_loading and Result_minval_loading on the owning MainWindow, indexed by e.RowIndex. Finally it sets the similarity cell to "-". The result arrays appear to be 1-based relative to the grid rows, so the grid's 0-based row index points one slot too low. The reset therefore clears the previous row's data, and the target row's stale extremes survive.

The smallest fix is to index the three arrays with e.RowIndex + 1. The grid cell writes stay on e.RowIndex. I should still look at how MainWindow fills and reads these arrays to confirm the offset is really one. I should also check that the arrays have room for the last row's index plus one, and whether other handlers in the form (such as the uncheck path or sibling tables) use the same mismatched indexing. A test should check a row and confirm that only its max/now/min slots are reset to -9.999999999E+09, 0.0 and 9.999999999E+09, while adjacent entries are left untouched.